Several of our service test classes each carry their own private copy of the same polling helper, which waits until a condition holds or a timeout passes and then asserts it. Some also carry their own small routine for reading query results as strings. The copies have already drifted: one waits 60 seconds with 500 ms pauses, the others 30 seconds with 200 ms pauses. I want one shared place for waiting on background work and one for reading rows, so every test behaves the same and future tests don't paste in another copy.

Right now this test class defines a private static WaitFor(Func<bool>) that polls the condition every 200 ms until it is true or 30 seconds from DateTime.Now have passed. It then calls Assert.True(condition()), so the condition is checked one last time after the loop. Everything that waits on the logger's background work goes through it. That includes the checks on OptionManager.LastDateCheckNotPaidAdmViolation and LastDateCheckExpiringRpguApplications, the notification text counts, the log file growing in the attraction test, the call counter in the cert-date test, and WaitIdle, which sleeps 500 ms and then waits for the in-progress flag read by reflection to clear.

The same body appears in at least two other test classes. A third class has a variant with a 60-second limit and 500 ms sleeps. Two classes also have their own ADO.NET readers: Rows joins every column of each row with "|", and Column takes only the first column through Convert.ToString. This is plain duplication. The differing timeouts show how the copies drift, and the sensible fix is to move each helper into shared test infrastructure next to Database.

In this file I remove the private WaitFor and point all call sites, including the one inside WaitIdle, at a shared Timers.WaitFor with the same signature. Because the signature is unchanged, the lambdas stay exactly as they are. I considered moving it into a common base class, but these classes already call static helpers like Database.Scalar and Database.SetOption directly, so a static helper class fits better than adding inheritance. Reading rows goes to Database.Rows, because it works on the connection and parameters the same way Database.Scalar does.

The main edge case is the timeout. If the shared helper uses 30 seconds, the USMT test that used to allow 60 seconds loses half its margin and could become flaky on a slow database. The shared limit should be at least as generous as the longest existing copy. The poll interval matters less, but a shorter one keeps the fast tests fast. The helper must keep the final re-check and the Assert.True. Without them, a condition that becomes true right at the deadline would fail, and a timeout would pass silently. The single-column callers of Database.Rows need output that matches the old Column. If it joins fields with "|" like the old Rows, one column yields the bare value. The Column call sites pass no parameters, so parameter handling only has to work for the callers that actually pass values.

Other changes follow. Every test file that had its own WaitFor, Rows or Column must switch to the shared versions, or the private copies will still compile and keep hiding differences. Any using directives for System.Threading, System.Data.SqlClient or System.Linq that only those helpers needed can probably be dropped, but I'll check each file before removing them. The shared helpers themselves have to be added to the test project.

For verification, the existing tests are the real check. They should still pass unchanged, especially the cert-date test, which waits on both a notification count and the DateTime.Today comparison. The USMT night/day test is the one most sensitive to the chosen timeout. A small test of the wait helper is worth having: it should return as soon as the condition becomes true, and fail with an assertion when the condition never holds within the limit.